Exporting the map as an image has problems. Cancelling the output-size dialog does not stop the export: the capture and save still run. Each export also leaves bitmaps undisposed, which wastes memory on large images. Rows of the stitched image can also be misaligned, because the browser moves by a different height than the tiles are drawn at. Cancelling should stop the export, and the saved image should line up.

In the export handler, GetOutputImageSize returns the dialog, but its DialogResult is never checked. After a one-second pause, GetCapture runs with whatever width, height and interval the dialog holds, and the result is saved. Folder display then follows. The fix is to return early unless the result is OK, before the sleep and capture. The bitmap from GetCapture is saved and then abandoned, so I will wrap it in a using block. Inside GetCapture, each per-tile capture is drawn onto the composite at i * mapWidth, v * mapHeight and is never released. Over many tiles that builds up GDI handles, so I will dispose each one right after it is drawn.

The row step is the real stitching bug. Columns advance by one panel width, but rows move the browser up by pnlMain.Height while the tiles are placed at multiples of mapHeight. Wherever mapHeight differs from the panel height, rows overlap or leave gaps. Stepping by mapHeight makes the scroll match the drawing offset. I am keeping the horizontal step as it is, because that comment ties it to the panel width. The last-row guard stays as it is. A test should check that cancelling the size dialog writes no file and starts no capture. A test with a multi-row export would also help confirm that the browser Top moves by mapHeight on each row.